The LZO wrapper singleton misbehaves under real use. If a stray or discarded wrapper object gets finalized, it unloads the shared native library out from under the live instance. Creating and killing the instance from different threads is not properly coordinated. Reading the LZO version string or version date can crash or corrupt memory, because the runtime tries to free memory the native library still owns. The wrapper should manage the native library safely across threads and object lifetimes, and should return the version text reliably.

Right now the finalizer on LZOWrapper checks only whether the static _LZO is non-null before calling ReleaseDLL and clearing it. Any wrapper instance being finalized can therefore tear down the DLL belonging to the current singleton. I'll change that check to _LZO == this, so only the instance that is actually the singleton releases it.

The getter already locks on _InstanceSync when it creates the instance, but it reads and returns _LZO after leaving the lock. KillInstance takes no lock at all, so it can run between creation and return and the getter hands back null. I'll move the return inside the lock and wrap KillInstance's body in the same _InstanceSync lock, keeping its null check inside. That way release, disposal of _WorkMemory and clearing the field happen as one unit against creation. The finalizer still runs without the lock. Taking a lock in a finalizer risks blocking the finalizer thread, and the identity check already covers the main hazard, so I'm leaving it unlocked.

The version delegates are declared to return string. The marshaller treats a returned string as memory it owns and frees it with CoTaskMemFree, but lzo_version_string and lzo_version_date return pointers to static constant data. I'll make the delegates return IntPtr and convert the pointer with Marshal.PtrToStringAnsi in the two properties, which copies the text without freeing anything. Tests should check that the version properties return non-empty text when read repeatedly, that killing the instance and then fetching it again gives a working wrapper, and that calling KillInstance concurrently with the getter never throws or yields null.